Exporting a diagram to XML writes tag values in the current culture, so a float tag saved on a machine where a comma is the decimal separator does not read back correctly. Tags should round-trip in any culture. The tree layout also tracks the wrong deepest indent.

When an item is saved, its Tag becomes "type name;value", and the value comes from tag.ToString(). That follows the thread's current culture, so under de-DE a float is written as "1,5" instead of "1.5". A reader parsing with other culture settings then fails or gets the wrong number. I format the value with String.Format and CultureInfo.InvariantCulture. This keeps the "type;value" shape and covers every IFormattable type, including floats, doubles, decimals and dates, without a separate case for each. The reading side probably needs a look to make sure it parses with the invariant culture too. A null tag still gives an empty string.

Separately, the node layout compares with xIndent < maxXIndent. That makes maxXIndent keep the smallest indent instead of the deepest, so anything sized from it is probably too small. The comparison needs to be the other way round. A test should switch the thread culture to de-DE, export, restore the culture afterwards, and check that the float tag reads back unchanged and that the file still contains "System.Int32;42".